Shared code in the provider base class has no way to reach the command object each concrete provider (SQL Server, MySQL, SQLite) builds and executes. Base-level logic, such as reading output parameters or adjusting command settings, should work uniformly across every provider without per-provider duplication.

Each provider (SqlServerProvider, MySqlProvider2, SqliteProvider) derives from ProviderBase and keeps its own `command` field. The base class can already ask for a connection through the protected override GetConnection, which each provider forwards to OpenConnection. It has no matching way to get at the command, so anything in the base that needs the command has to be written again in every provider.

I will mirror the existing GetConnection pattern. The base declares an abstract GetCommand that returns DbCommand, and each provider overrides it to return its `command` field. An abstract hook fits better than moving the field into the base, because each provider types it to its own client library. ProviderBase itself still has to change to declare the member, and any other subclasses probably need the override too. `command` may be null before a query is prepared, so base callers should handle that. A test should confirm that GetCommand returns the same instance the provider executed, for each provider.